When a zone is split into four parts, a failure of the MR split does not reliably lower the overall result, so the operation can report success even though one part failed. Callers need the returned status to reflect a failing MR split.

In the four-way split branch, success starts as the MB result and is meant to be lowered by any later split that fails. In the MR step, however, the `if (!tempSuccess)` guard runs before `SplitZoneByNumber(pZoneNumber + 1, "MR", ...)` is called. The check therefore looks at whatever the previous split left in `tempSuccess`, and the MR outcome is only written afterwards, where the next step probably overwrites it. A failing MR split can go unnoticed.

The smallest fix is to move the MR call above its guard, right after `IncreaseZoneNumbers(pZoneNumber + 1)`. That matches the pattern "call, then check" that the MB step follows, and it leaves `count`, `next` and the zone renumbering unchanged. I also add MR to the comment listing which failing splits can lower `success`. The other steps in this branch still need a look to confirm each checks its own result. A test should make only the MR split fail and confirm the overall result is false, and also confirm that when every split succeeds the result stays true.